The online menu test is tied to the currency and game name "MivoLia". It asserts the exact "MivoLia(C$)" help text and the "Play For MivoLia" log line. Any rename or rebranding of the currency breaks the test, even though the online flow still works. The test should check the flow, not the brand text.

The test sets prefs and opens the server-type menu. It clicks the help button and asserts that the text "MivoLia(C$) are the principal currency" is on screen. After choosing a server it asserts the log entry "LogScreen: Play For MivoLia". Both checks hard-code the currency name, and the first also its symbol. The UI text and the log line are probably produced elsewhere from strings that can change. A rename would fail this test for reasons unrelated to what it is meant to cover.

I could move the name into a shared constant and compare against that. The test does not really care about the name, though, only that the currency explanation and the "Play For" screen appear. So I loosen both checks to the stable parts: "are the principal currency" and "LogScreen: Play For ". I keep the trailing space so the log check still expects a space after "For". The serverType pref, the Share button and Online background objects, and the "Log out" checks stay as they are.